If I click a different mode radio button while a scan or other command is still running, I get the "please wait" message, but the new button stays selected. The form then shows a mode the device isn't in. The selection should snap back to the device's current mode, and nothing should be sent.

Today rbP2P_CheckedChanged checks IsBusy and, if it is set, shows "正在执行指令，请稍后操作" and returns. The radio button has already changed state by then, so the click wins visually and the form disagrees with the device. The handler is probably shared by both mode buttons. A single click fires it twice, once for the button losing its check and once for the button gaining it. I want to undo only from the button that became checked: set its Checked back to false, then show the message. I'm choosing this over tracking a "previous mode" field because the button's own state already holds what I need.

One edge case is that setting Checked back to false fires the handler again. Because of the Checked guard, that re-entry does nothing. The handler for the button that was unchecked also does nothing. The net effect is one message per click. How the original button gets its check back still needs a look. The test must pin this down: it starts a search, selects rbLG210, expects the message box, and then asserts that rbP2P is checked and rbLG210 is not.